When the project id list passed to the question sheet paging query is empty, or has no valid integer in it, the query gets an empty IN clause and fails. It should instead run normally and return no rows, since no project matches.

Right now sSafeIdList rebuilds an id list from its integer parts. It returns "" for null or empty input, and it also returns an empty join when every part fails to parse, for example "x, y". The result is probably put straight into an IN (...) clause. An empty string there makes "IN ()", which is a SQL syntax error, so dtQuestionSheetPaging("", ...) throws when it should just return nothing. I could make each caller check for an empty list and skip the query, but every caller would need that guard, and the paging path would also have to build an empty table and pager by hand. Returning a sentinel "-1" from the one helper keeps the SQL valid in every case. Project ids are presumably positive, so -1 should match nothing.

I'll update the doc comment to say this. Two cases take separate paths: null or empty input, and a non-empty string that yields zero ids. I should check that no caller treats "" from sSafeIdList as meaning no filter at all. A test should call dtQuestionSheetPaging with "" and assert that it returns an empty table and does not throw.